The rover post-it on the console shows the same Xbox-controller instructions whatever input the player chose. When instructionsScript.userInput is not 0, the non-Xbox instructions should appear instead. As it is, keyboard players are shown controls they cannot use.

In GuiScript's OnGUI, the label beside the outgoing LED is drawn from a branch on instructionsScript.userInput. Both arms of that if/else pass toRoverPostit to GUI.Label with the same Rect. That makes the choice meaningless, and every player sees the Xbox post-it. The fix that fits the existing branch is to hand toRoverPostitNoXbox to the else arm. That keeps position and size identical, so the layout does not move between modes.

Collapsing the branch into a single call would be wrong, because the split by userInput is plainly intended. I still need to check that toRoverPostitNoXbox is declared and has a texture assigned. If it stays null, the label draws nothing in non-Xbox mode. A test should set userInput to a non-zero value, draw the GUI, and check that the drawn label carries the no-Xbox post-it. With userInput at 0 it should still carry toRoverPostit.